When an insured's age or birthdate changes, age-based adjustment rules should be rerun on every coverage the insured holds. Today the process stops at the first coverage that gets adjusted, so later coverages keep stale age-dependent values. All coverages need to be brought up to date, while still raising only one coverage-changed notification, for the first coverage adjusted.

Right now AgeOrBirthdateAdjustAndNotify loops over insuredToUpdate.InsuredCoverages and awaits _adjustmentHelper.AdjustEntityAsync with the insured-age rules for each coverage. As soon as one coverage reports HasAdjustments(), it returns the NotifyAsync task for a CoverageFieldChangedNotification and leaves the loop. Coverages after that one never have their rules applied. The early return is the cause, so the fix is to finish the loop and move the notification to the end.

I want to keep the notification behaviour as it is: one notification, for the first adjusted coverage, built from that coverage's CoverageId and the command's PolicyId. So I record a deferred call the first time adjustments appear, gated by checking it is still null so later adjustments don't overwrite it, and invoke it after the loop. Deferring matters. Calling NotifyAsync inside the loop would start the notification while later coverages are still being adjusted. The return type stays Task<Task<Response>>, and the inner task is still null when nothing was adjusted, so callers keep working unchanged, and the doc comment needs updating. The lambda captures the foreach variable, which in C# is scoped per iteration, so it holds the right coverage. A test should use two or more coverages, with adjustments on the first and on a later one. It should check that AdjustEntityAsync runs for every coverage, that NotifyAsync runs exactly once with the first coverage's id, and that the inner task is null when there are no adjustments.